In the "CharaView" branch of MainController, the array that holds the pieces of the sender's parent name is called `oj`. The name tells a reader nothing. It should be renamed to say what it holds, to match the same clean-up in other views. Behaviour must not change.

The "CharaView" case splits `sender.transform.parent.name` on '_'. It parses the second element into `j` with `int.TryParse`, and `j` is then passed to `App.JudgeCharaEvo`. The array is named `oj`, which is unclear and makes the comment above it harder to follow. In FreeView and CharaPopupView I am replacing single-letter split arrays with descriptive names (`nameParts`, `evoNames`). Here `nameParts` fits, because the array really is the underscore-separated parts of a GameObject name.

This is a pure rename. It covers the declaration, the index in the `TryParse` call, and the comment that refers to the element by name. The existing pitfalls stay exactly as they are. A parent name with no underscore still makes `nameParts[1]` throw, and an unparsable number still leaves `j` at 0. The comment keeps documenting both. Nothing outside this case uses the variable. The check that matters is that the scene still compiles and that tapping a character button still reaches the character view with the same `j`.